The sales and stock-flow report queries decide which order items count as sold by comparing each item's state to `OrderState.Ok`. That is a name from the order-level enum, while the order states are being tidied into a single shared set of enums, one for orders and one for order items. The reports should filter items with the order-item state that means "ordered". Editing and cancelled lines must stay out of the figures. Per-product and all-product flow totals must give the same results as today, and the code must build against the shared enums.

Four queries here read `OrderItems` to work out sales. Two join items to tech cards on `TechCardId` and turn each sold dish into ingredient consumption (`Quantity * Brutto`). One does this for a single `productId` and one for all products. The other two take direct sales by `FoodId`. All of them keep only rows where `State == OrderState.Ok` and `IsDeleted == false`. The tech-card joins also need `Quantity != 0`. Date windows use `TimeStamp >= dateFrom && TimeStamp < dateTo`. The state check uses the wrong kind of name. The value it compares is an item's state, but `OrderState` is meant for a whole order's lifecycle, where the export code already uses `OrderState.Closed`.

The item enum has `Ordered`, `Editing` and `Cancelled`. The export logic treats anything that is not Editing or Cancelled as "Заказано", so `OrderItemState.Ordered` is the correct match. I'll import the shared enums namespace and change only the state comparison in each of the four places. The deleted, quantity and date conditions stay exactly as they are. I could map the old name through a cast or alias, but that would keep the order/item mix-up alive. One thing I still have to check is that `Ordered` has the same stored value `Ok` had. If it doesn't, existing rows would drop out of the reports without any error. I should also search the project for other uses of `OrderState.Ok` on items, since the export code is moving to the shared enums at the same time.

A test should set up items in each state: Ordered, Editing and Cancelled. It should also include a deleted item and a zero-quantity item linked through a tech card. Only the Ordered, non-deleted, non-zero item should add to ingredient consumption and direct sales. The test should also pin both date bounds, so that a timestamp equal to `dateFrom` counts and one equal to `dateTo` does not, for both the single-product and all-product paths.